The control-security endpoints for assigning a group, removing a group and saving a control's enabled and visible groups change settings even on a plain GET. Following a link can alter who may see or use a control. They should change settings only on a proper form submission.

Today `AssignControlGroup`, `RemoveControlGroup` and `SaveControlSecurity` carry only `ConfigurationPermissionRequired`. MVC therefore binds and runs them for any HTTP verb. A GET to `SaveControlSecurity` with query parameters rewrites the enabled and visible groups, and the other two add or remove a security group's field property. I want these actions to accept only POST and to reject requests that lack the framework's anti-forgery token. I could check `Request.HttpMethod` inside each body, but the `HttpPost` and `ValidateAntiForgeryToken` attributes do this before binding and match how MVC normally marks such actions. I leave the permission attribute in place.

Whatever calls these actions now has to POST and send the token. That probably means the edit page's script or form, which still needs a look. The test's `browser.Post` helper probably already sends the token, since the existing save assertions are expected to keep passing, but I should confirm that. The test should pin down that a GET of `SaveControlSecurity` fails and that the Administrator enabled checkbox is still checked afterwards.